The directory window that lists the address-book entries is to read the same database the Add New form saves to. That is the path in SString.ini, with DataStorage.dta as the fallback when that path won't open. Right now the rule for picking and opening the database lives only inside Addnew's save routine. A second reader would have to copy it, and the copies could drift apart and show entries from the wrong file.

Today Sav in Addnew does all of the opening itself. It reads the first value of SString.ini from the startup folder into a class-level conholder and builds a Jet 4.0 connection string from it. It tries con.Open, and if that throws, it switches to DataStorage.dta beside the program and opens again. The Directions query string is set in both the Try and the Catch branch. TDir's RLDATA needs exactly this choice of file, so I am moving the open logic into a Friend Shared routine that takes the connection to open. Because it is shared, it can no longer touch instance fields. conholder therefore becomes a local, initialised to an empty string, and the class field goes away.

I am keeping the fallback behaviour as it is. A failure on the second open still throws to the caller, and the INI is still read through file number 1. Two opens at the same moment could collide on that file number, but these forms run on one thread, so that is probably fine. Sav now calls OpenData and sets the SQL once. A test should cover a good INI path, a bad path that falls back to DataStorage.dta, and RLDATA loading the same rows that Sav wrote.